The guild war overview's score bar has no test for the start of a war, when neither guild holds a city and both point totals are zero. In that state the bar should sit at the midpoint, half filled, rather than breaking or favouring one side.

The overview window, UIGuildWarGlobal, probably sets m_kSlideBar.fillAmount from the ratio of War.m_iPointRed to the combined red and blue points. When both are zero, that ratio is zero over zero. Depending on how the code guards it, the result could be NaN, a bar stuck at 0 or 1, or a special case. I still need to check what the window does today. What I want to pin down is that the zero-total case shows an even split of 0.5.

I'll follow the pattern of the existing tests. I send war info and run until the scene has loaded. Then I deliver a building-state notification on message 710 with buildings 1 and 2 both owned by 0. I build the overview on an inactive GameObject and fill its widgets, so nothing runs before they are wired. Activating it afterwards lets its enable and refresh logic run for one frame. The test asserts both that the point totals really sum to zero and that the bar is at 0.5. That way the test fails clearly if the setup stops producing the empty state.